Across the view controllers, properties marked [DP] are written as plain auto-properties. Whether reading or writing them in code actually goes through the dependency property of the same name depends on something outside the source, so it can't be checked by reading the class. Every [DP] property should read and write its dependency property explicitly, so bindings, default values and change notifications behave the same whether the value is set from code or from XAML.

Today each [DP]-tagged member, such as Item, ContentViewController, ToolbarController, HasSaveDiscardButtons or ShowToolbar, is a bare auto-property with an empty getter and setter. The attribute marks it as a dependency property, and in at least one class DP.InitializeProperties runs in the static constructor, probably to register the properties from these attributes. But the accessor bodies say nothing about the dependency property store. If nothing rewrites them, code assignments land in a compiler-generated field that the binding engine never sees. I'd rather the source state the behaviour directly. So I'm giving every accessor an explicit body that reads with this.Get<T>() and writes with this.Set(value). Set probably resolves the target property from the caller's member name. I'm keeping the [DP] attributes, including DefaultValue on SaveDiscardButtonsVisibilityOnFirstTime and ShowToolbar, because registration presumably still reads them.

The getter's type argument has to match the declared property type exactly. That matters for nested generics like GenericBlockViewController<DiskUsageWidgetViewController> and for value types like bool, Visibility and double. Private properties get the same treatment. The hand-written EnableSaveAndDiscardProperty in this class stays as it is. The same rewrite has to go into every other controller that uses [DP], or the project ends up with two behaviours. A test should set a property in code and confirm GetValue on its registered dependency property returns that value. It should also confirm that an untouched ShowToolbar reads true and an untouched SaveDiscardButtonsVisibilityOnFirstTime reads Collapsed.